The game tests advance the simulation by exactly one physics tick in several places, such as setup, cleanup, the HUD wave check and the boots speed check. Each of these hard-codes the tick as a literal 0.02 seconds. If the engine's fixed timestep ever changes, these "one frame" steps silently become wrong. The tests should express "advance one fixed step" in terms of the engine's own timestep, not a copied number.

Right now the tests call Scenes.Play(0.02f) whenever they want exactly one physics update to happen. This covers letting the scene initialise after Scenes.Load(1), flushing object destruction in cleanup, letting the HUD pick up spawner.Wave = 3 before asserting "Wave 3", and letting PlayerMovement recompute BonusSpeed after the Boots level is set to 4. The literal duplicates the engine's fixed step. Nothing ties the two together, so if the step changes these calls could run zero or several ticks and the assertions would flake or pass for the wrong reason. I'll use Engine.FixedStep, which the engine probably exposes as its tick length, and I need to confirm that it does.

I'm only changing the calls whose intent is "one tick". Calls like Scenes.Play(50) and Scenes.Play(1.02f) are real durations the tests measure against, such as "1:00" on the timer or a position range. Those stay as they are. It's debatable whether 1.02f means "one second plus a tick", but rewriting it would change what that test expresses. No new test is needed. The existing assertions on the wave text and BonusSpeed already pin down that a single fixed step is enough for those updates to show up.